The table wrapper classes carry generated members that nothing in the solution uses. Examples are the per-table column enums documented as indexes into Cols, column-name constants that are never referenced, and constructor overloads nobody calls. In the customer-facility table class this clutter hides the members that actually matter and adds upkeep, since the enum must track the column order by hand. The dead surface should go, with no change in behaviour for any current caller.

In t_Customer_Facility, the en_Customer_Facility enum repeats the column list. Its doc comment says each value is an index into Cols, so its order has to match mCols, which is an ordering invariant kept by hand and easy to break. The constants c_CF_Country and c_NameHelperPY, and the New(ByVal Dr As DataRow) overload that only forwards to MyBase.New(Dr), appear to have no callers. The same kind of generated leftovers sit in the sibling table classes (t_Cu_pay, t_Cu_Invoice, t_CII, t_SV_CII, t_Sale_Report and others), so I am pruning them all in one sweep rather than one class at a time.

I am keeping mCols and mIDCol as they are, because the base class probably reads Cols. Only the unused public surface goes, and the kept constants still give string names for the columns that are in use. The ID constructor and the Op+ID constructor stay because they are referenced. Before deleting anything I need a solution-wide search, including late-bound or reflection-style use and any DataRow-based construction such as a New t_Customer_Facility(row) call. Removing a constructor or constant fails at compile time only for early-bound callers, so a clean build of the full solution is the first test. After that, a quick smoke run of the customer-facility load and save paths should confirm that column mapping is unchanged.